The constant meaning "use this domain's own URL block list" is named USE_OTHER, which contradicts the nearby comment ("own domain list or primary domain list") and its actual use with m_strDomainName. Readers misinterpret which list is chosen. The name should say "own" so the intent is clear, with behavior unchanged.

The class holds two private constants for m_lUse. The value 2 means the primary domain's list, and the collection getter builds an IMailUrlDBLCollection from m_strPrimaryDomainName. The value 1, currently named USE_OTHER, selects m_strDomainName, which is the domain's own list. The reload path also seeds sbHostName from m_strDomainName for that same value before telling the DBL object what to reload. The comment above the constants already says "own domain list or primary domain list", so "other" is just a misleading name. I'm renaming it to USE_OWN and keeping the value 1.

That matters because m_lUse is probably read from or stored as the numeric setting, so the value has to stay the same. Since the constant is private, only this class's references need updating: the else-if branch in the getter and the reload check. A test can pin down the behavior: with m_lUse equal to 1, the collection and the reload host name should both come from m_strDomainName, exactly as they do today.